Building the available applications list fails with an exception when a row has NULL in EnableLogon or Offline. Such rows should follow the documented rule instead: a NULL EnableLogon means the row is skipped, and a NULL Offline counts as online.

The loop over dt.Rows passes dt.Rows[intX]["EnableLogon"] and ["Offline"] straight to Convert.ToInt32. The comment above says a DBNull makes that return 0, but that is wrong. Convert.ToInt32 returns 0 only for a real null reference. DBNull.Value throws InvalidCastException, so one NULL cell aborts filling the drop down. The comment's rule is the behaviour I want: skip rows where EnableLogon is NULL, and offer rows where Offline is NULL. So I'll make the code match the comment and correct the comment's wording.

I'll check each cell with the row's IsNull before converting and use 0 when it is NULL. I'm keeping Convert.ToInt32 for non-null values because I'm not sure what types these columns come back as, and Convert copes with the usual numeric types where a typed Field<int?> read might not. I could add ISNULL to the query instead, but that would move the rule away from the comment that documents it, and the query probably needs a separate look anyway.

Tests should cover three cases. A row with NULL EnableLogon is not offered. A row with EnableLogon 1 and NULL Offline is offered. Rows with both values set behave exactly as before. None of these cases should throw.